When the device's current location has no speed reading, building the metadata for captured media throws because the code reads the value of an empty speed. Missing speed should not break media capture. The media should still be saved, with an empty Speed entry.

The view model reads `_locationTrackingService.CurrentLocation.Coordinates.Speed`, which is a nullable value. It then takes `speed.Value` to convert metres per second to km/h. When the location provider reports no speed, which is probably common indoors, at rest, or before a fix, `.Value` throws an InvalidOperationException. That aborts building the media dictionary. The fields next to it already handle absence: chainage, latitude, longitude, heading and accuracy all use `?.` and pass null through.

I keep the same shape by dropping `.Value`. Nullable arithmetic lifts, so `speedKm` becomes null when speed is null and `speedKm?.ToString()` gives a null "Speed" entry. I don't substitute 0, because that would wrongly record a stationary reading. This fix doesn't guard against `CurrentLocation` or `Coordinates` being null, so that path still needs a look. A test should cover both cases: a null speed yields a null "Speed" entry and no exception, and 10 m/s still gives "36".